The referee board lists each open question with its leading option and the alternatives, but it never says how far the AIs agree. A reader cannot tell an option every AI backs from one that a single AI raised alone. The board should also show which options have every AI behind them and which ones only one AI names, with links to the messages involved. Separately, step lists need to carry who they are for and point to the right reply when they come after earlier exchanges, not only when they come from the very first reply.

The board test starts with both Claude and GPT answering a Postgres-or-SQLite question. Today the board renders that question with its leading option, "Postgres (mostly suggested)", and lists SQLite with the messages that mention it. Nothing on the board sums up agreement per option, so a user has to follow the numbered links and count for themselves. I want each option to get a bullet naming who backs it and linking to those messages. An option every AI backs reads as "every AI". An option that only one AI names reads as that AI's name followed by "only", which marks it as disputed. For the first board that means "• Postgres: every AI #1 #2".

To cover the disputed case, the second half of the test has to change. It currently sends "What about backups?" to both AIs and waits for UpTo to reach 6. I will address only GPT with "@GPT what about SQLite backups?". The transcript then holds the question at index 3 and GPT's lone reply at index 4, so the board finishes at UpTo 5. The reopened board should show "• SQLite: GPT only #4". This also keeps the existing check that a board made while the board page is closed stays unseen until it is opened. The agreement count probably has to be taken against the AIs that actually answered in that stretch, not just the ones present. I still need to see how the referee output is parsed, so that the bullets come from data the referee returns rather than from guessing at the rendered text.

The step-list test only ever exercised the first exchange, so Source was 1 and the For field was never checked. That leaves it open whether the source index and the recipient are found correctly later in a conversation. I will first ask a plain question that produces no steps, "What steps does good tea take?". The question lands at 0 and both AIs answer at 1 and 2, and nothing there should become a list. The @Claude request then sits at 3 and Claude's reply at 4. The list should record By "Claude", For "You" and Source 4. The reply text read back should be Messages[4], and the "Claude ↗" button should show message 4, not 1. If the detection code assumes the reply directly follows the first user message, or picks the wrong person to address, this will catch it.

There are edge cases to watch. The list must be made only from the reply that actually contains steps; the earlier answers about good tea must not produce one. The recipient should come from the message the reply answers, not the first one in the chat. On the board, "every AI" and "only" must not both apply to a lone AI. With a single AI, an option it names is arguably both, so I will treat the single-answer case carefully.

The tests should pin the exact bullet text, including the two-space gap before the links. They should also pin the new UpTo of 5, the (Title, By, For, Source) tuple, and the shown message index of 4.